The JSON-wrapper model types in the NSX Policy bindings compare their wrapped JSON text case-insensitively in Equals but hash it case-sensitively. Two objects can be equal yet have different hash codes, which breaks dictionaries and sets. Equality and hashing should agree.

Right now Equals compares _jsonString against input.ToJson() using string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are equal but can hash differently, which violates the Equals/GetHashCode contract. I can fix this in one of two ways. I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. Or I could make Equals ordinal. I'll switch Equals to StringComparison.Ordinal. JSON keys and string values are case-sensitive, so treating texts that differ in case as equal was wrong anyway, and the hash can stay as it is.

The comments about the mismatch go away, but the "null text throws" notes stay because that behaviour does not change. Comments in some classes still say the comparison is "apart from case", and those need updating. The same pattern repeats across many model classes, so every one of them has to change together. A test should check that two wrappers whose text differs only in case are now unequal, and that equal wrappers produce equal hash codes.